The USB read loop keeps the result of WaitHandle.WaitAny in a variable called iRemaining. The name suggests a count of bytes or iterations still left, which misleads anyone reading or debugging the loop. It should be renamed to say that it holds the index of the signalled event. Behaviour must not change.

The read loop builds an array holding mTerminate and mri and calls WaitHandle.WaitAny on it with a 200 ms timeout. It keeps the result in iRemaining and loops until that value is 0. WaitAny returns the index of the signalled handle, or a timeout code. So 0 means the terminate event fired and 1 means a read is ready. The loop code also writes 0 into the variable by hand to force an exit, both when GetLastWin32Error is not ERROR_SUCCESS and when the error after the read is not ERROR_IO_PENDING. The name iRemaining reads like a count of what is left, which hides the fact that a handle index is being compared against case 1.

I am renaming it to eventIndex everywhere it appears, including the start value of 1, the while test, the switch, and the two forced exits. I am not switching to a separate flag for the exit. That would be a real change in logic, and this should stay a pure rename. Nothing outside this method refers to the local variable, so no other code has to change. Existing tests should still pass and no new test is needed.